In the DB2 bridge's table-list screen, the add/edit/delete and database toolbar buttons do nothing useful. The first should open the table menu, whose items reach this screen's handlers. The second should list the database's tables by name, and choosing one should rebuild the grid for that table.

The DB2 bridge controller in ProgLib.DB2 handles a table row by pushing a detail screen. It does not override AddEditDeleteTouched or DatabaseTouched, so those toolbar buttons fall back to whatever the base controller does. The popups they need probably already exist: PopupPager for the add/edit/delete menu (Add, Edit, Delete, an optional Script entry, and Cancel) and PopupTable for the table list. Each override only needs to build the popup with ScreenController and show it at the tapped button. Building the items inline would duplicate menus the grid screens already share. PopupTable, however, currently adds no items, so its constructor has to enumerate GridScreenController.TableDataController.Collection. For each dictionary entry it adds the dictionary's Name value as an item routed to GotoTable.

A test should open sales.db and press the addeditdelete button, expecting Add, Edit, Delete, Cancel. With ActionSet.Edit set, Edit should raise the cannot-edit alert. With BridgeScript set on a Select parent, the menu should gain Script, and choosing it should open a popup titled with the current script. The database button should list "people" and "things", and choosing one should replace the GridView. A disabled item should raise the create-definition alert.